When a mage's aether is reset, the game journal records nothing, so a reset leaves no trace in the history. Ordinary aether gains and spends are already logged. A reset should also be journaled with the previous amount and the new amount of zero, so replays and logs reflect it.

Right now the aether adjustment splits on IsResetting. The reset branch calls mageModel.ResetAether() and stops there. The else branch computes oldVal and newVal and ends by calling GameController.Journal.RecordAdjustAetherJournalEntry with IsResetting passed through. The comment above that call admits that a reset never reaches it. Since the call already takes an IsResetting argument, the journal seems meant to handle resets, but the code never gives it one.

I'll capture oldVal as mageModel.Aether.Count() before ResetAether wipes the pool. After the reset I record an entry with a new value of 0, the old value, and IsResetting. I'm hardcoding 0 on the assumption that ResetAether always empties the pool completely; that deserves a quick check. Moving the shared call out below both branches would mean hoisting the computation of newVal, so a separate call inside the reset branch is simpler. The stale comment should go. A test should reset a mage that holds some aether and assert that exactly one journal entry is written, with old = the prior count, new = 0, and the reset flag true. A reset on an empty pool probably still logs 0 → 0.